PoisonEffect does not compile. Its static constructor assigns native field and method handles that the class never declares, and the sibling zombie effect wrappers have the same gap. The class needs those handles declared so it builds and its accessors and method calls can reach the native side.

The static constructor of PoisonEffect binds two float fields, duration and timer, and five methods: get_EffectType, the constructor taking a Zombie and a Single, OnStart, OnUpdate and OnRemove. It stores each handle in a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ static, but none of those statics exist on the class. The type therefore cannot build, and everything that reads those pointers is broken along with it. The fix is to declare each one as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that assigns them. Each name has to match the spelling the constructor uses exactly, including the _Public_Virtual_ and signature suffixes. OnFixedUpdate gets no handle because this class neither binds nor overrides it and leaves the call to ZombieEffect.

The same omission appears in KelpEffect, LaunchEffect, ColdEffect and EmberEffect, so I'm declaring their handles in the same way. Each set follows what its own constructor binds. LaunchEffect has OnFixedUpdate, ColdEffect has a two-Single constructor, and EmberEffect has no fields. A test should confirm that the project compiles and that constructing a PoisonEffect and calling OnStart, OnUpdate and OnRemove reaches non-zero handles.